When a creature's token is too long to append "_L", the flamethrower's derived token comes out wrong. It is built from the wrong string and is padded with a null character instead of being cut. It should be the creature's token shortened to end in "_L" within the maximum length, so every flamethrower gets a usable, consistent token.

In the short case, Token is built from m_pBicho.GetToken() plus "_L". In the overflow branch, however, the code edits Token itself, which probably holds whatever it held before this point rather than the creature's token. It writes '_' at MAX_LONG_TOKEN-3 and 'L' at MAX_LONG_TOKEN-2. It then writes '\0' at MAX_LONG_TOKEN-1, which is a C-style string terminator. A .NET string does not end at that character, so it stays embedded and any tail beyond it survives. I will start from Convert.ToString(m_pBicho.GetToken()), overwrite the same two positions, and then take Substring(0, MAX_LONG_TOKEN-1). The result ends exactly in "_L" and has a real length, not an embedded null. I will add a comment explaining the intent.

The branch is entered when the length plus 3 exceeds MAX_LONG_TOKEN, so the source can be as short as MAX_LONG_TOKEN-2. In that case, index MAX_LONG_TOKEN-2 is one past the end. Whether Substring then has enough characters depends on how Base.ChangeCharacter handles an index at the end, and that still needs a look. A test should cover a token of exactly MAX_LONG_TOKEN-2 characters and a much longer one. Both should end in "_L" with length MAX_LONG_TOKEN-1 and contain no '\0'.